In the sales posting options dialog, unchecking "faulty sales posting" (fehlerhafte Verkäufe buchen) silently wipes the stored posting limit (VK_FehlerBuchen). Unchecking the posting-limit box itself (Buchungsgrenze beachten) does not clear it. So a user who only turns off faulty-sales posting loses a configured limit such as 30. A user who turns off the limit finds it still active in the INI. Each checkbox should affect only its own setting: the limit is cleared only when its own box is unchecked, and faulty-sales posting stays independent.

When OK is pressed, the save path copies each checkbox into m_BackOfficeSettings. It then sets VK_FehlerBuchen to 0 whenever chkFehlerhafteVerkaeufeBuchen is not checked. The comment next to it says this is meant to make the Buchungsgrenze box come up unchecked and disabled on the next load. That ties the limit to the wrong checkbox. The limit's own box, chkBuchungsgrenzeBeachten, never clears the value, so unchecking it has no lasting effect. The side effect of the faulty-sales box destroys a value the user never touched.

The fix is to key the reset on !chkBuchungsgrenzeBeachten.Checked and update the comment to match. I considered a broader rule, such as clearing the limit when either box is off, but that keeps the surprising data loss. The load-time behaviour described in the comment still holds: a zero limit brings the Buchungsgrenze box up unchecked. I should still look at how the dialog enables or disables the limit box relative to the faulty-sales box. If the limit box is disabled while faulty-sales is off, its Checked state at save time matters, and I need to confirm it does not read as unchecked just because it is disabled.

The test needs a MANDANT table and an INI with FehlerBuchen=30 and FehlerhafteVerkaeufeBuchen=1. It opens frmVerbuchungOptionenVK with write allowed. First it unchecks only the faulty-sales box, clicks OK, and asserts the flag is false while the limit stays 30. Then it rewrites the INI, unchecks only the limit box, and asserts the flag stays true while the limit becomes 0. Re-reading through AI_BackOfficeSettings.leseINI checks the persisted file rather than in-memory state.